In the UDP server, the endpoint variables in the broadcast send path and the receive loop are both named scanEp. That name says nothing about what either endpoint is for, which makes the code harder to follow. Rename them so each name states its role. Behaviour must not change.

Two unrelated endpoints share the name scanEp. In the send path, one is built from broadcastAddress and port and passed to newsock.Send. In rxDataThreadImpl, the other starts as IPAddress.Any with port and is passed by ref to newsock.Receive. There it gets overwritten with the sender of each datagram. "Scan" fits neither of these. Using one name for two roles also suggests they are related when they are not.

I'll call the send one broadcastEp, since it is the broadcast target. The receive one becomes remoteEp, because after each Receive it holds the remote sender, not just a bind or filter address. Both are locals, so renaming them is purely cosmetic and no other code needs to change. The broadcast address, port, the existing comments and the SocketException handling all stay exactly as they are. No new test is needed. Existing send and receive behaviour, including receiving our own broadcast, should still pass unchanged.